When the download priority is low, a download whose host set gives no background host retries forever. It never completes or fails, so callers awaiting it hang indefinitely. Instead, such a background download should fail promptly with an error, so that callers can report the problem or fall back.

When downloads run at low priority, the download service probably picks hosts from the background host list of a Downloadable's DownloadHosts. If that list is null or empty, the retry loop seems to keep waiting and trying again, and the task returned by DownloadAsync never settles. The fix belongs in the download service, which I still need to read to find the exact loop. It should treat "no usable host for the current priority" as a terminal failure and not as a transient error to retry. I won't make it quietly fall back to the foreground host. Low priority exists so that background traffic stays off the foreground hosts, so a clear failure is the honest result. The service change should be small: an early check, or a retry cap for this case.

The test should pin down the behaviour. It sets low priority, builds a Downloadable from a real listed update, and gives it a DownloadHosts with only a foreground host and null for the others. The returned task must finish within the 10-second delay, which rules out the hang, and must throw. I use ThrowsAnyAsync because the exception type is not fixed yet.